The uint-tag helpers in DicomXmlReader (GetValue, HasValue, GetInt, GetDouble and GetFloat) all turn a numeric tag into a string key by calling a DicomDictionary method named `agud`. Nobody reading the reader can tell from that name what it does, and anyone maintaining or using the dictionary has the same problem. The goal is for that conversion to have a descriptive name that says it produces a tag key. The behaviour of every lookup must stay exactly as it is today.

Right now each uint overload in DicomXmlReader is a one-line forwarder. It passes `DicomDictionary.agud(tag)` to the matching string overload, and the string overload does the real work: finding the element, parsing, and falling back to the default. The name `agud` is unclear. From the call sites I can only tell that it maps a uint tag to the string form the string overloads expect. That makes it the natural thing to rename to something that says so, `TagKey`.

I am renaming the method in DicomDictionary and updating its callers. I am not inlining the formatting into DicomXmlReader. Other parts of the project probably convert tags the same way, and the key format has to match whatever the string overloads and the XML contents expect, so it should stay defined in one place. Because this is only a rename, the string overloads and the default-value handling stay as they are. GetDouble, GetFloat and GetInt keep returning their defaultValue in the same cases as today.

Other files probably call `agud` too. I need to search the whole project and update every reference, or the build breaks. If anything reaches the method by reflection or by its string name, it needs a look as well. For a test, I would check that each uint overload gives the same result as the string overload called with `DicomDictionary.TagKey(tag)`, for a present tag, a missing tag (so GetInt, GetDouble and GetFloat return their defaults and HasValue reports absence), and a tag whose value cannot be parsed.